Typed-out text breaks when one rich-text tag sits inside another, as in "<color=red>ab<b>cd</b>ef</color>". The outer closing tag lands in the wrong place, so the text comes out garbled. Both the full text and partly revealed text should keep valid, correctly nested tags.

The partial-text builder in RichParser works from the last tag back to the first. For each tag it inserts the close at its stored `to` (capped at `length`) and the open at `from`. Going backwards keeps the open positions valid. The close positions are not safe, though. When an outer tag is handled, the inner tags' markup is already in the string, so the outer `to`, which counts plain-text characters, points too early. In the color/b example, `</color>` ends up inside the bold run.

I'll leave the backward order as it is. Before inserting a close, I'll shift its position by the open and close lengths of every later tag whose `from` is before the capped `to`. This assumes the tags are properly nested: a tag opened inside another closes inside it.

The truncated case matters too. When cut at 3, both tags end at `length`, so `</b>` must come before `</color>`. A test should pin down the full string unchanged and the cut-at-3 output, including its transparent tail.